The player's "click PATH" device command cannot press the in-world keyboard's keys. The keys respond to a pointer press rather than a click, so sending only a click does nothing. Several keyboards can sit under identically named parents, so a plain hierarchy path cannot say which one is meant. The space key's name ends in a space, and the command trims it away. Scripts and tests need to type on that keyboard through the ordinary click command. Clicking should behave like a real pointer press and release, and a path should be able to pick the Nth of several same-named siblings.

Today Click resolves its path with GameObject.Find. It builds a bare PointerEventData and walks up from the object, executing pointerClickHandler until something takes it. If nothing does, it reports that nothing takes a click. The command loop passes everything after "click" through Trim. This falls short in three ways. The keyboard keys act on the press, so a click-only event never reaches them. GameObject.Find returns only the first match, so among duplicate sibling names I cannot address the one I want. Trim eats the trailing space of a key named "K- ", which makes the space bar unreachable.

I will skip exactly "click " and leave the rest of the line untouched, so names may end or contain spaces. For the path I will write my own resolver rather than lean on GameObject.Find. Parts are split on '/'. A part of the form NAME[N] selects the Nth active child with that name, counting from 1, and a part without an index takes the first. The first part is looked up as a root with "/" plus the name, so only an active root is found. An index there can only succeed as [1]. Objects whose names contain '/' stay unreachable, which I accept. Inactive objects are filtered out, so the "no active object" message keeps its meaning.

To deliver the press I would rather not hand-roll down, up and click events here. I will go through the app's own input module, PopupVRInputModule. That keeps the command close to what a real controller does, and keys type on the press as in use. I still need to check that it offers a static Click that presses and releases on a given object. The diagnostic becomes a warning only. It fires when no pointer-down or click handler is found above the object and it is not inside a KeyboardManager, but the click is still attempted.

A test should open the text tool's edit and address its keys as the articulation's path plus "[1]/K-" and the key name. It should click "a" and then " ", and assert that the input field's text contains "a ". That pins down the Nth-sibling indexing, the preserved trailing space and the press reaching the keys.